Field objects expose their column name through a cryptic member called `n`. SQL strings such as cast aliases and check constraints read `.n` all over the codebase, which is hard to read and search. Use a clearly named accessor for the column name everywhere, with generated SQL left unchanged.

This select list builds cast aliases by concatenating field objects' column names. `Volume`, `MTime`, `MPrice` and `Amount` each supply theirs through `.n`, after a `DecimalTypeSuffix` for `PeriodVol`, `PeriodTime`, `PeriodTanka` or `PeriodGaku`. The same `.n` pattern shows up in check-constraint strings like `Keiri.n + " in(0,1,2,9)"` and in the long select builders elsewhere. The short name hides what the value is. I am switching callers to `.Name` across files so the meaning is obvious at each use.

This is a rename at call sites only. The produced SQL text must match exactly, because the union branches match columns by position and later code probably reads these aliases. I still need to check that `Name` returns exactly what `n` did. If `Name` means something else on the field class, such as a display label, this would silently break queries. Once every caller is converted I will look again at whether `n` should stay on the field class. A useful test compares the generated select and constraint strings before and after the change.